The project status read service is out of step with the current project data model: it still projects execution and summary data from old shapes and statuses. It needs to read from the current entities, and any rejection-reason helpers that nothing uses any more should go.

In this partial of ProjectStatusReadService, DescribeReason maps stored rejection codes such as "not_calibrated", "unsolved" and "fwhm_exceeded" to localized text through LocalizeText. Any other code falls back to ProjectReasonGeneric. ParseCodes sits next to it and turns the stored JSON array into a list that is never null. The main partial is being rewritten against the current model. Active statuses become Reserved, Launching, Starting, Running and StopRequested. Telescope and target names now come through Assignment and Target. Goals are projected into ProjectExecutionGoalDto, and the summary projection is rebuilt.

After that rework, I expect no caller of DescribeReason is left, so I delete it rather than keep dead localization code. I keep ParseCodes because it probably still serves the rejection-code data. I still need to check whether the ProjectReason* localized text entries are used anywhere else, and whether clients now localize the raw codes themselves. Tests should pin down that summaries and execution rows carry the raw codes and the new status set.